The modifier editor enforces the wrong mutually exclusive flag pairs. When a modifier is loaded or a flag toggle is changed, it clears ActiveSkill alongside MartialActive and CastBreaker alongside Poison. The pairs that should exclude each other are Purgeable with MartialActive and IsBuff with Poison. Fix it so saved modifiers do not end up with wrong or contradictory flags.

Right now PanelEditorModifier does the normalising in two places, and both target the wrong flags. When a modifier loads, a set MartialActive clears ActiveSkill and a set Poison clears CastBreaker, and this runs before UpdateFlagList draws the toggles. In the toggle callback, if ActiveSkill and MartialActive are both set, or CastBreaker and Poison, it drops ActiveSkill or CastBreaker, sets check, and refreshes the toggles. Neither pair matches the flag meanings the rest of the code now uses. Elsewhere, the Character modifier code tests Purgeable together with Poison, so the editor's exclusivity rules look out of step with the current flag semantics.

I'll keep the structure as it is and only retarget it. MartialActive excludes Purgeable, Poison excludes IsBuff, and the loser is still the flag that gets cleared. I'll update the comment that names the pairs too. I could instead clear MartialActive or Poison, but that would flip which toggle the user loses, so I won't.

HasFlag is called with a combined mask. It probably needs every bit set, which matches the "both set" wording, but I should confirm that before relying on it. The load-time check and the toggle-time check must stay the same, or data saved earlier could show a state the editor would never allow. Tests should cover four things. Loading a modifier with MartialActive and Purgeable both set ends with Purgeable cleared. Loading one with Poison and IsBuff both set ends with IsBuff cleared. Turning on either member of a pair clears the right flag and refreshes the list. ActiveSkill and CastBreaker are no longer touched.